The take-order exchange dialog crashes with a null reference when loading the exchangeable items returns nothing, for example after a network or service failure. Staff should instead see the usual exchange reminder prompt and keep the choice to close or stay, rather than the cashier app failing.

When the dialog loads, it calls dataService.TakeOrderChangeItemList(OrderId) and reads result.Code straight away. If the service hands back null, that line throws before any UI is built. The failure branch has the same problem, because it builds the PosSaveView dialog parameters from result.Message. So a null result never reaches the friendly path that the comment describes, where the message is shown and the dialog closes only if staff confirm.

I'll use null-conditional access in both places. With result?.Code, a null result compares unequal to CodeType.Success and falls into the failure branch. With result?.Message, the reminder opens with an empty message instead of throwing. I could add an explicit null check with its own error text, but that would mean new wording and a new branch, and the existing failure flow already handles this case well enough. A test should make the service return null and check two things: no exception is thrown, and the reminder dialog opens and leaves the exchange list empty.